Several public method names in the shop and harvest code are misspelled: ConfirmBanr, ConfirnAnimal, IncreaseCoinAndExperice and ConfirmHavest. Callers have to copy the typos, which makes the code hard to search and read. The methods should carry correctly spelled names, and the game's behaviour should stay exactly the same.

In ShopBreed, ConfirmBanr and ConfirnAnimal each store the tapped barn in go. The build path later spends coins through game.IncreaseCoinAndExperice with a negative amount and 10 experience. Harvest's ConfirmHavest and GameManager's IncreaseCoinAndExperice have the same kind of misspelling, and so do the parameter epxer, the field objecClick, Pacth's havest field and NextLevel's levle. I am renaming them to ConfirmBarn, ConfirmAnimal, IncreaseCoinAndExperience and ConfirmHarvest. This is a pure rename, so no values, ordering or null-check assumptions change. I am not keeping the old names as forwarding wrappers, because that would preserve exactly the names I want to get rid of.

Every call site has to move in the same change, or the build breaks. That covers Barn, Harvest, Pacth and ShopBreed itself. The Coin call CaculateCoin becomes CalculateCoin, so the Coin class probably needs the matching rename. Methods wired up by name in Unity inspector UI events or SendMessage would fail silently, so scenes and prefabs still need checking for references to the old names. The tests to add are a compile check, plus a quick play-through of building, feeding and harvesting a barn to confirm that coin and experience still change as before.